The letter editor's spell check has no test that it underlines a misspelt word in the letter text. The suite needs one showing that a misspelt Russian word in an outgoing letter gets marked at the right place. Without it, a regression in spell marking of the message text could go unnoticed.

The test class already has a helper that sets up a taxpayer, and ExchangeTests has one that sets up an abonent (ExchangeTests.abonent with "НО" and "7702"). It also has a create helper that takes a form action and a wait condition. I can drive the letter form with these. I set MsgTextBox.Text to a sentence with one wrong word, "Прошу прастить задержку", and wait until MsgTextBox.UnderlinedSections has entries. Spell checking is probably asynchronous, so waiting on a condition is better than a fixed delay. I capture the dictionary inside the wait lambda so the assertion sees exactly what triggered the wait.

The assertion should pin down both the position and the length of the marked word. "прастить" starts at offset 6 and is 8 characters long, so I expect exactly one entry, {6, 8}. That also confirms the correct words "Прошу" and "задержку" are not marked.